The test that checks what MediaPlayer does on pause and resume calls Game.Activity.PerformPause and PerformResume directly from inside its steps. It should drive these lifecycle events the way other host-level steps like "back" and "wait" are driven. That way the test covers the real pause/resume path and does not depend on reaching into the activity.

Right now the test builds a HostRun whose steps after "wait 3000" begin with MenuSteps.Do lambdas. These call Game.Activity.PerformPause(), read MediaPlayer's private static s_state by reflection into paused, then call PerformResume() and read s_state again into resumed. Every other action in the sequence is a string command, a HostRun.Tap or a MenuSteps.Do read, such as "wait 3000", "back" and "wait 200". The lifecycle calls are the only ones made by hand against the activity. That ties the test to Game.Activity and skips whatever the host does around a real pause.

I'll replace the two direct calls with "pause" and "resume" string steps, assuming HostRun understands those commands. That probably needs a check or an addition in HostRun. I'll keep the reflection reads right after each step so the test still pins down that MediaPlayer's state changes on pause and is back after resume, before the arcade taps and the buy_credits dialog run as before.